At start the program only asks the server for the machine's licence status and relies on the locally kept trial start date. A machine in trial should also have its trial registered with or restored from the server, so that the server's start date decides when the trial ends.

Right now NeedsActivationAtStart awaits CheckMachineStatusOnline, throws away its result, and returns true when Status is TrialExpired or Revoked. Nothing tells the server about a trial, so the trial period depends only on local state. I want a second call, RegisterOrRestoreTrial, which probably still needs adding to ILicenseService and its implementation. It should run only when the online check reports Success and Status is still Trial. An unreachable server keeps the local state, as the doc comment already promises, and activated or revoked machines make no extra call. I'll update the summary to say this.

The return expression stays the same but now reads Status after the trial call. So if the server's start date makes the trial expire, the program asks for activation straight away. Tests with a fake service should cover four cases: the trial call happens on success while in Trial; it is skipped when the check fails; it is skipped for any other status; and the method returns true when that call turns the status into TrialExpired.